The scene dump that Juego writes while the game runs has two gaps. It prints GUIText labels but not 3D text meshes, so the name floating over the ghost car never shows up. For the newer levels it also prints an empty gear next to the car's speed. The dump should report every visible 3D text and the car's real current gear, so runs of the ghost levels can be checked from the log.

Right now the dump goes over the active objects in GameObject.escena and writes out only GUIText components that are enabled and have text. Any label drawn with a TextMesh, such as the name over the ghost, is never reported. I am adding a second loop of the same shape for TextMesh. It checks m.renderer.enabled, because a TextMesh has no enabled flag of its own. It skips blank text, escapes newlines the same way, and tags each line "(3D)" so it can be told apart from GUI text. Car08 now makes Start and Update virtual and turns siguiente and hallegado into protected fields, which means the level scripts probably subclass it now. The script that has CambioDeMarchas may then be a subclass, and Type.GetField with NonPublic does not return private fields declared on a base class. That is why marcha comes back null and the gear prints as empty. Adding DeclaredOnly or FlattenHierarchy would not help, since FlattenHierarchy only affects statics. So I walk up through BaseType until the field is found.

A test should load a ghost level and check two things: the ghost's 3D name line appears in the dump, and the gear prints as a value. It should also confirm that a level whose script has no base class still reports its gear as before.